Calling GetFeaturePartitionNumber when the FEATUREPARTITION table is empty throws an exception instead of returning 0, as its comment promises. It should return 0 on an empty table so callers don't fail on a fresh database.

GetFeaturePartitionNumber runs "select max(FEATUREPARTITIONID)+1 from FEATUREPARTITION" and passes the ExecuteScalar result straight to Convert.ToInt32. The comment assumes a NULL max() becomes 0, but that is wrong. On an empty table the scalar probably comes back as DBNull.Value, not a null reference. Convert.ToInt32 maps null to 0 but throws InvalidCastException on DBNull. So the empty-table case fails.

I could wrap the SQL in isnull or coalesce. But this DAL already handles nullable columns with DBUtil.DB2Value and a default, as it does for Point and Description. So I'll use DB2Value(..., 0) around the scalar and fix the comment. The default stays 0, which matches the documented value. The same max()-over-no-rows pattern appears in GetTestArrangeId and should get the same treatment. Other nullable reads, such as FavoriteID, probably need a look too. A test should check two things: an empty FEATUREPARTITION returns 0 without throwing, and a populated table still returns the highest id plus one.